The InstallerHelper registry lookups produce compiler warnings because their catch blocks declare exception variables that are never used. A registry path string also goes through a pointless formatting call. I want these cleaned up so the build output is quieter, with the lookup behavior left exactly as it is.

In this file, two registry lookup helpers, one of them GetLatestAtsRegistryValue, catch Exception as `e` and only return an empty string. The variable is never read, so the compiler warns about an unused local. GetLatestAtsRegistryValue also builds regKey by passing a constant verbatim string to string.Format with no arguments. That does nothing except add a call, and it would misbehave if the path ever contained braces. I could keep the variable and log it, but nothing here logs, and the contract is "empty string on failure". So I'll drop the variable name and keep the catch-all. I'll turn the Format call into a plain verbatim literal with the same path.

In another InstallerHelper file, a variable is written as `@iniFile`. That is legal but has no purpose, so I'll make it plain `iniFile` too. None of this should change runtime behavior. Existing tests for missing keys returning "" should still pass, and the build should no longer warn about these unused exception variables.